The test harness's fake browser cannot drive the transaction pages that edit a position description's requirements, such as required education and languages. Those pages only accept links whose parameters are encrypted and checksummed with the session's key, but tests can only pass plain query strings. Forms that use drop-downs or text areas lose those fields when posted back. Cookies the program sets through the Set-Cookie header are probably not always kept between requests. Tests need to open these pages the way the real application links to them and post their forms back intact.

Today the browser gathers form fields only from input tags. It skips unchecked checkboxes and takes each remaining field's value attribute. Anything in a select or textarea is dropped, so a post back to a transaction page is missing fields the page rendered and will probably read. Cookies are kept only by walking http.Response.Cookies.AllKeys after ProcessRequest returns. A cookie the runtime writes straight as a Set-Cookie header would probably never show up there. Nothing is kept if ProcessRequest throws before that loop runs.

The bigger gap is how pages like dcreqeducacion get their parameters. They expect page.aspx? followed by an encrypted blob: the page name, ".aspx", the comma-separated parameters and a checksum, encrypted with the session's key. That key lives in the GX_SESSION_ID cookie. So the browser needs a way to build such a link. I want a method that takes the page and the plain parameters. If the browser has no GX_SESSION_ID yet, it creates one the same way a first visit would. It then reads the key back out of the cookie and encrypts the text plus its checksum. I will reuse the runtime's own routines in Crypto and GXHttpHandler.UriEncrypt64 rather than reimplementing them, so the test's links cannot drift from what the program writes.

For cookies, I would rather catch them as headers leave the fake worker request than read the response collection afterwards. The Request subclass gets a callback for each cookie set. It overrides SendKnownResponseHeader for HeaderSetCookie and SendUnknownResponseHeader for a Set-Cookie name, compared case-insensitively. Each override passes the header through to the base call, so the normal response path does not change. The callback keeps the name=value pair before the first semicolon and drops path and other attributes. A pair with no name, where '=' is missing or comes first, is ignored. Catching headers as they are sent records cookies even when processing fails partway.

For selects, I skip ones without a name or marked disabled. The value is the last option marked selected, or the first option when none is, or empty when there are no options. An option without a value attribute also gives an empty string. Textareas take their inner text, HTML-decoded. Both are matched lazily across lines, which is enough for the generated markup but would break on nested or malformed tags; I accept that for a test helper.

Something else has to change too. In the page class's start handling, dispatching events runs only when ExecuteStartEvent returns 0 and context.wbHandled is still 0. The transaction's start already processes its own events, so events should not run a second time. That change lives in the generated program, not in the harness. A new test class for the description requirement pages uses the Link method, posts the form it gets from FormWith, and writes the DCReqEdu and Auditori rows to a file.

A test should check several things. Opening dcreqeducacion in INS mode through a built link must give a page rather than a rejection. Posting the form back must carry select values such as GXHCDCEDNIID, and a session cookie set by the server must be sent on the next request. The row written for the description must also match the position, validity date, area and department in the link. Separately, a small form with a selected option, an unselected select and a textarea holding encoded characters would pin down the parser's rules.